Message flow position does not survive a save-and-load round trip. Saving writes the position as a number. Loading only recognises the names "Horizontal", "Vertical" and "Centre", so any saved position comes back as 0. Reading should accept the numeric form that saving produces, while still accepting the names, so stored positions are preserved.

ConvertToXml writes the position element as (short)this.Position, formatted with the invariant culture. ConvertFromXml hands the node's value to GetMessageFlowDirection. That method switches on the string and only matches the three names, so the number it receives falls through and `position` stays 0. The comments on both sides describe this mismatch. I could write names instead of numbers, but existing files already hold numeric values, and those need to load correctly. I would rather keep the write format and make reading accept both forms.

My plan is a default branch in the switch that parses the text with short.TryParse, using NumberStyles.Integer and CultureInfo.InvariantCulture to match the writer. If parsing fails, TryParse sets `position` to 0, so unknown text still maps to 0 as before. A number that is not a defined enum value would pass through unchecked, which I should keep in mind. Both comments need updating. Tests should cover a round trip for each direction, the three names, and non-numeric text giving 0.